The folder browser dialog wrapper leaks unmanaged memory. The root folder pointer and the display-name buffer are never freed when the user cancels. When the user picks something with no file-system path, such as Computer or another virtual folder, the returned directory path is whatever garbage the buffer happened to hold. Cancel should clean up after itself, and a folder without a path should yield an empty directory path.

Right now, after SHBrowseForFolder returns, ptrRootFolder stays allocated for good. On the cancel path, when pidlPtr is zero, I return DialogResult.Cancel without releasing objBrowseInfo.PszDisplayName, so every cancelled dialog leaks that buffer. ptrRootFolder is no longer needed once the native call returns, so I can free it with Marshal.FreeCoTaskMem straight away, before the branch, and both exits are covered. On cancel I also free PszDisplayName with FreeHGlobal, because that exit never reaches whatever cleanup follows. It is worth checking that the success path frees the display-name buffer, pszPath and the pidl, and that ptrRootFolder is not freed a second time further down. If it is, that free must go.

I also ignore the return value of SHGetPathFromIDList today. For a virtual folder it fails and leaves pszPath untouched, and because AllocHGlobal does not zero memory, PtrToStringAuto reads junk. I'll capture the bool and set m_strDirectoryPath to an empty string when it is false. Zeroing the buffer first would mask the issue, but checking the result states the intent. m_strDisplayName is still read from the display-name buffer either way. A test should confirm that choosing Computer gives an empty path with a non-empty display name, and that cancelling returns Cancel.